Save-file names, option keys and scene names are typed as raw strings in Utillity, such as "AccountFile.csv", "DollFile.csv", "SaveFile.csv", "Option_Language", "Option_BGM" and "04.EndingScene". The same literals are repeated in several other scripts. A typo or a rename in one place quietly breaks saving, loading or scene changes, and nothing flags it. These names should each be defined once in a shared place that every script refers to. That way a rename is a single edit and the writer and reader of a file cannot drift apart.

Today Utillity writes the account and doll data with CreateText under "AccountFile.csv" and "DollFile.csv". It writes options under "SaveFile.csv". LoadAccount and LoadOption read those files back with LoadText, and the names are spelled out again each time. LoadOption builds OptionKeyMap from the saved rows and indexes it with "Option_Language", "Option_BGM", "Option_BGMValue", "Option_Fx" and "Option_FxValue". The ending branch loads "04.EndingScene" by name. Any mismatch between the writer and the reader surfaces only at runtime. A wrong file name makes LoadText return an empty list, which LoadAccount treats as a missing file and resets to defaults. A wrong option key throws when the dictionary lookup fails.

The other scripts are getting the same treatment. Their Resources paths, scene names and sprite prefixes now point at static members of the INI class, which already holds GameState. So I add INI.s_AccountSave, s_DollFile and s_SaveFile for the files, s_Language, s_BGM, s_BGMValue, s_Fx and s_FxValue for the option keys, and s_EndingScene for the scene. I could keep the literals and only fix a typo, or make private constants inside Utillity. But other files use the same names, for example s_GameScene and s_LobbyScene in BackBtn and LobbyScene. One shared place is the only way they can't diverge. The values have to stay byte-for-byte the same as the old literals. Otherwise existing installs lose their saved account and options, or a scene load fails.

The option keys are written somewhere in the save routine, which builds its rows before calling CreateText with s_SaveFile. Those writes probably also use the literal keys. I still need to check that part and point it at the same constants. If I don't, the reader and writer could drift later and the whole point is lost. The first-launch path that sets the language from getSystemLanguage needs the same check for any key literals. The sound channel names "BGM" and "Fx" passed to SoundManager are a different concept from the option keys, so I leave them as they are.

A test should pin down two things. First, each new INI value equals its old literal, so existing save files and build scene names still resolve. Second, a save followed by a load round-trips language, BGM on/off and volume, and Fx on/off and volume through OptionKeyMap. Saving the account and loading it back should also keep the doll counts, and should not hit the empty-file reset path.